When an open issue downloads from the server and is opened on the phone, the details page shows little beyond the category, severity and comments. The antecedent, the action required, who it is assigned to and which contact, the due date, the recommendation and any custom values are all missing. Someone following up an issue from another device cannot see what was asked or by when. The details page should show all of these, using readable labels rather than raw codes, in the order the page lays them out. It must still be possible to correct the issue with a photo and send that correction on the next sync.

The end-to-end test for refreshing open issues currently gets its issue from `UploadUnsafeObservation`. That helper posts an observation to `insertObservations` that carries only a category, `safe:false`, severity `HIGH` and a comment. After tapping the issue, the test checks only that the string "[OpenIssueDetailsPage] (top)" appears. So it proves the page opens and nothing about what is on it. Even if the download dropped every follow-up field, this test would still pass.

I am extending the download so it fills the antecedent, action required, assigned-to, contact name, due date, recommendation and custom values, translating codes through the data dictionary. The test needs to feed all of those in and check what reaches the screen. I'll rename the test to say that, and widen the helper's doc comment.

The helper's observation will gain the following:
- `antecedentCode:'RUSHING'`
- `actionRequiredCode:'REPAIR'`
- `assignedToCode:'CONTRACTOR'`
- `assignedToContactID:101`
- `dueDate:'2027-01-15'`
- `recommendationComments:'Tie off'`
- one custom datum of type `CUSTOM_DATA_NUMERIC_1` with the number 4

The tap output should then contain, as one contiguous block:
- "Antecedent" followed by "Rushing"
- the severity "High"
- "Assigned To" with "Contractor"
- "Assigned To Contact" with "Jordan Smith"
- "Action Required" with "Repair"
- "Due Date" with "Jan 15 2027"
- "Recommendation" with "Tie off"
- "Workers exposed" with "4"

I assert one block rather than several separate `Contains` checks. That pins each caption to its own value and fixes the order, so a value landing under the wrong caption would fail. It also checks that codes became labels: "Rushing", not "RUSHING". I strip "\r" from the output first so line endings don't decide the result. "Jordan Smith" and "Workers exposed" probably come from the test server's contact 101 and its first numeric custom field for this inspection type; I should confirm that fixture data before relying on the exact text.

The rest of the test stays as it is: tapping `CorrectedChoiceLabel`, attaching the small JPEG-header photo, and checking that the next sync sends the correction. The richer issue must not break that path. The date value is worth watching, since "Jan 15 2027" depends on how the page formats the stored due date. I should check that the formatting is culture-stable in the test run.